When a report is saved, images for each fiber are written to the report folder, and users reopen a fiber's result from one of those images. If two fibers' names share a beginning, such as "Fiber 1" and "Fiber 10", there is a risk that opening "Fiber 1" picks up data belonging to "Fiber 10". That could mean an extra high-mag image, the wrong pass/fail code, or missing comments. Opening a support image must always give back exactly that fiber's own result and comments. This behaviour needs automated coverage so a mix-up cannot slip through unnoticed.

ReportUtils.SaveSupportFiles writes a fiber's support files into a folder under a given name. CombinedInspectionResult.LoadFromPngFile then reads a result back from one of those PNGs, taking a SerializationType by ref. The existing tests cover the metadata for a single saved result. Nothing checks what happens when several fibers share a folder. The case I worry about is a name that is a prefix of another, like "Fiber 1" and "Fiber 10". Companion data is probably matched by file name, so a loose prefix match, or a glob like "Fiber 1*", would pull in "Fiber 10[highmag].png" or that fiber's metadata. I still need to look at how the loader gathers its sibling files. Whatever it does today, I want the behaviour pinned down by a test.

The test saves two fibers into a fresh temp folder, passing "<Report/>" as the report XML. "Fiber 1" has only a low-mag image, the code Inspection_LowMag_CoreSaturated, and the comment "cleaned twice". "Fiber 10" has only a high-mag image and Inspection_Fail_Unacceptable_Scratch. The contrasting data makes any leak visible. If the loader wrongly merged in "Fiber 10", HighMagResult would be non-null, and the code or comments could come from the wrong fiber. I load "Fiber 1[lowmag].png" with type LowMag. Then I assert three things: HighMagResult is null, InspectionCode is the core-saturated code, and Comments is "cleaned twice". Tiny 8×8 Image8BitGrayscale frames wrapped in FCProImage are enough, because pixel content doesn't matter here.

I delete the folder right after loading and before the asserts, so a failing assert doesn't leave temp files behind. The test needs the Graphix namespace for the image types and the Reports namespace for ReportUtils. If the test exposes a real prefix bug, the fix belongs in the loader's file matching, not in the test.